The Humen script keeps the transform it steers toward in a field named tr_Player. Depending on `target`, that transform comes from the object tagged "DIE" or "DIE2", which may not be the player, so the name misleads readers. The field should be renamed to describe what it actually holds.

Right now Humen's Start looks up the object tagged "DIE" when `target` is false and "DIE2" when it is true, and stores its transform in tr_Player. Update then slerps the rotation toward that position at Time.deltaTime * 1 whenever `Get` is set. Nothing ties the stored transform to the player, so "Player" suggests the wrong thing. Enemy uses the same tr_Player name for the same DIE/DIE2 lookup, so I'll rename it there too, keeping both scripts consistent. Calling it tr_Target matches the existing `target` flag that chooses the tag.

This is purely a rename. The field is private by default and has no [SerializeField], so serialized scene data shouldn't be affected. The tag lookups, the slerp rate and the throw when no tagged object exists all stay as they are. Any test only needs to confirm that the turning behaviour toward the "DIE" or "DIE2" object is unchanged.